When a dictionary file has a row whose value type isn't recognised, loading keeps the row as untyped (Nt). Saving the dictionary afterwards does not reliably keep that row, so a save and reload round trip can lose user data. The untyped row should be written out and read back by name like any other row.

Today IFCDictionaryDataSet.Load maps an unknown value type to IFCKernel.IfcValue.ValueType.Nt, and the existing test already checks that. The weak point is probably Save. The serialiser most likely turns the value type column back into text, or checks it against the known types. Nt has no proper name to write, so the row is probably skipped or the save fails. I want Save to write the untyped row anyway, in a form that Load can read back. It does not matter whether the type comes back as Nt again. What matters is that the row is not lost.

I'll extend the existing dictionary rows test rather than start a new one, because it already builds the "Odd" row with a bad type. The test should save to a fresh file with Host.File, load that file into a new data set, and check that Lookup(Part).Rows[1] still has ColName "Odd". I'll keep the deletion check after the round trip so the HasTranslation behaviour is still covered.